Two gameplay bugs need fixing, and tests should pin both. On the moving platform's edge, where only the collision touches the player, the player is not carried and falls behind after landing. Switching colours with the mouse also fails to repaint the green scene's wall once that scene becomes active again. The player should ride the platform from anywhere they can stand on it, and every level wall should take the active colour.

The platform tests cover a solid landing, but none covers the edge case. At the edge the ground check misses the platform and only `OnControllerColliderHit` sees it. After the move, the current movement code clears `_activePlatform` whenever the check does not confirm it, so the next frame carries nothing. The fix lets the movement code keep a platform that only the collision found for as long as the controller stays grounded, and has each move look for it again. I am adding a test that steers the player onto that edge and waits until their height drops under 1.501. It then runs 10 more frames and asserts that the player moved with the platform to within 0.012 and still stands at 1.5.

In the colour test, two left clicks are chained before checking Ground, so nothing checks the wall of the re-enabled scene. `LevelStreaming_cs` applies the material inside its loop, before later headlines turn their scenes back on. GreenWall also probably lacks the `Main_level` tag in the test scene. I am moving the material step after the loop and tagging GreenWall. The test then clicks once and expects GreenWall to be Red, and clicks again and expects Ground to be Blue.